The clearance calculations dialog still reads the project's general settings and rebar table through the old model-data accessor, while the other design forms (tiebacks, reinforcement layer edit, reinforcement set list) are to read the same data from the shared country lookup. The dialog should take its unit settings, clearance and span, and rebar list from that same shared source. Otherwise it may fail to build, or show rebars and units, and compute the user clearance, from data that no longer matches the rest of the application.

Today the form gets all of its project data from ModelInfo. When the dialog opens it calls UpdateMyUnits with ModelInfo.GeneralInfo(). When the user confirms with changed values, it rescales UserC by GeneralInfo().Clearance divided by GeneralInfo().Span. UpdateShapeLists fills both rebar combos through SlabDesign.UploadARebarCBX using ModelInfo.Rebars() and the TS design state. Several places resolve the selected combo text back into a rebar with SlabDesign.RebarFrom(ModelInfo.Rebars(), …): the form update, the estimate button, and the two selection-changed handlers. Each then shows 0.85 times the bar diameter.

The need comes from the move of these accessors. The tieback form, the reinforcement layer editor and the reinforcement set list are to reach GeneralInfo, Rebars, DesignSections and Project3D through CountryLookup. If this form keeps using ModelInfo, it either stops compiling once the old path goes away, or it reads a different copy of the rebar table and general info than the forms around it. The clearance estimate feeds back into the design, so a mismatch in rebar diameters or in the clearance/span ratio would give a wrong UserC without any sign of it.

I will make a direct substitution: each ModelInfo.GeneralInfo() becomes CountryLookup.GeneralInfo() and each ModelInfo.Rebars() becomes CountryLookup.Rebars(). I could instead pass the rebar list and general info into the form when it opens, since the form already receives indices and hands values back. That would break the pattern the sibling forms follow, though, and would mean changing every caller. I will also leave alone the UserC line that calls GeneralInfo() twice. Caching it in a local would change nothing in the result, and keeping the expression as it is keeps this edit a pure change of source.

Some edge cases stay exactly as they are, and I want to keep it that way. The selection handlers only resolve a rebar when the selected index is greater than or equal to 1, so the first combo entry is still skipped. The 0.85 diameter factor is unchanged. The UserC rescaling still runs only when GetVals and ValuesChanged are both true. The division by Span still has no guard. I am only changing where Span comes from, and whether Span can be zero is a separate question that still needs a look. RebarFrom is still called with whatever text the combo holds, so the behaviour when nothing matches depends on RebarFrom and has not changed.

Beyond this file, I need to search the project for any other ModelInfo references, including in forms I haven't opened yet. I also need to confirm that CountryLookup exposes GeneralInfo() and Rebars() with the same shapes, meaning GeneralInfo has Clearance, Span and UnitSystem, and Rebars returns the collection that UploadARebarCBX and RebarFrom expect. The other forms call Rebars both with and without parentheses, which suggests it is a function or property that can be called either way, but I should check that.

A test should open the dialog with a known project. It should check that both combos contain the same entries that UploadARebarCBX produces from CountryLookup.Rebars() with the TS state. It should check that picking a bar shows 0.85 of that bar's diameter. Finally, after changing values and confirming, UserC should equal the form value times CountryLookup.GeneralInfo().Clearance divided by Span.